When a purchase record has a change saved but not yet approved (Approve = 'M'), the AMC screens treat the asset as missing. The AMC master shows no asset description, and AMC renewal and service saves fail. A pending change should not hide an already approved purchase from these screens.

The base AMC data access class loads asset details with a lookup. It builds a one-row key from @Br, @Prd and @Acct, then left-joins FAM_tMasterCreation on branch, product and account, with the condition p.Approve = 'Y'. When someone saves a change on the purchase screen, the row is probably flagged 'M' while it waits. The join then matches nothing, so AssetDesc, Qty, PriceForQty and TotalPrice all come back null. The guarantee-expiry check in ClsBRValidation has the same 'Y'-only filter, so it refuses the account. I will widen both filters to Approve IN ('Y', 'M') rather than dropping the Approve condition entirely. Dropping it would let records that were never approved leak into AMC. I assume the 'M' row still holds the values that were last approved, but that is worth confirming.

I leave the FAM_tAMCMaster join at 'Y' only. Other queries against FAM_tMasterCreation with a 'Y'-only filter probably need the same review. For tests, I will set up a helper that saves an MC change on the purchase screen. Then I will check three things. The AMC master still fetches "Desktop computer" and a save gives P006. AMC service fetches the value 120000. Renewal after an approved contract still saves with P006.